On IConfigurationFilter, RemoveDuplicateHardwares takes a collection of softwares, but its parameter is named "hardwares". The doc comment has to apologise for this. The parameter name should describe what callers actually pass, so the method reads honestly and needs no warning in its documentation.

Right now RemoveDuplicateHardwares(IEnumerable<Software> hardwares) loops over each Software and replaces its Hardwares list with one deduplicated by Version. The behaviour is fine. The name is wrong, though, and the XML summary on the interface admits the mismatch instead of fixing it. I'll rename the parameter to softwares in both the interface and the ConfigurationFilter implementation, matching RemoveDuplicateSoftwares beside it, and change the loop to iterate softwares. The summary can then simply say that it removes duplicate hardwares inside the given softwares.

Renaming the method would mean touching every caller, and the method name already describes what it does. Renaming only the parameter changes no behaviour and keeps positional calls compiling. Any caller that passes the argument by name as hardwares: would break, so I still need to search the project for named-argument usage. Existing tests of the dedup behaviour should keep passing unchanged. No new test is needed beyond a compile check.